The generated data classes for the BrateTec datasource get their schemas inconsistently. Some build nested ad-hoc schemas inline, some look them up through a fixed registry, and several leave SCHEMA unassigned, so it is null at runtime. Every type should expose one complete, shared datasource schema so that traversal and validation work for all of them.

Right now Towary builds its SCHEMA inline with ConcreteSchema.create. It wraps a "TowarArray" schema around Towar.SCHEMA and a SchemaCons.SchemaNil terminator. Towar does the same thing with its five fields. Klienci and Faktury call Schemas_Fixed.getType. Faktura, Pozycja, Klient, RepParamType and MetaSchemaDatasource itself declare SCHEMA with no initializer, and RepParamType's CONST_ fields are never set either. The inline trees are also fragile, because they depend on Towar's static initialization order and duplicate type names by hand.

I am putting the whole type map in one place, a createSchema method on MetaSchemaDatasource. It defines the primitives and the XMLDataSource, Klienci, Klient, Faktury, Faktura and Towary definitions. Every class then points SCHEMA at MetaSchemaDatasource.SCHEMA. This is better than patching each inline tree, because the shapes can't drift apart. Towary no longer needs the composers import, so that goes. Tests should check that every class's SCHEMA is non-null and is the same instance, and that the Towary array still resolves to the Towar element type.